The data-type editors built for configuration items disagree with each other and with their own validation, and the tests currently lock those faults in. A SECS_SINCE item's form editor loses its date range while the grid editor keeps it. A HEX_STR_PASSWORD editor's mask has no hex character class, so non-hex input gets through. An optional TEXT item with no maximum rejects an empty value. The tests should instead describe the correct behaviour: both editors of a type carry the same limits, hex passwords accept only hex digits, and optional empty text is valid.

The theory EditorsOfADataTypeCarryTheItemsLimits builds two editors for each data type. One is the grid row's repository item, made the way ConfigEditor.RefreshGrid makes it. The other is the base edit from DataTypesUiFactory.GetBaseEdit, made the way MinMaxValueListChooser makes it. It then compares the limits each one reports. For SECS_SINCE the theory takes an optional editLimits argument that lets the base edit report 0001-01-01T00:00:00..9999-12-31T23:59:59 while the grid reports 2001-01-01T01:00:00..2137-02-07T06:28:15. The comment calls this dropping the range. That is a defect, and the test is only recording it. The item's limits are meant to bind wherever the item is edited, so I am removing the extra parameter and letting one limits string cover both editors.

The HEX_STR_PASSWORD row has the same problem. Its expected mask is "{8,32}", a quantifier with nothing in front of it. HEXTEXT with the same kind of limits gives "([0-9a-fA-F]){4,8}". So the hex password mask is missing its character class and restricts length only. I am setting the expectation to "([0-9a-fA-F]){8,32}" for min 4 and max 16, which keeps the doubling from byte count to hex-digit count. In the factory this should probably go through the same mask builder HEXTEXT uses, rather than a second copy of the pattern, so the two cannot drift apart again. I still need to check where each mask is actually built.

Validation has to agree with that. I am adding a validity row for HEX_STR_PASSWORD with limits 1 and 2, required, and the value "XYZW". By length alone that is four characters, which fits the 2 to 4 range, so it is rejected only if the character class is enforced. A companion test file expects the same for "xyz" with min 4, which flips to rejected. The TEXT row with min "0", an empty max, not required and an empty value currently expects false. An optional field with a zero minimum has to accept empty input, and the required variant of the same row already expects true. I am changing the optional row to true. The likely cause is that the optional path treats an empty maximum differently from the required path, but I need to look at the validator to confirm that.

On null handling, the factory tests already show that the repository-control path returns null for IPADDRESS when it is not required, and that GetBaseEdit returns null for VALUE_LIST. I am adding the two missing counterparts. ControlFactory.CreateControl for IPADDRESS with false should also return null. The info-based GetRepositoryItem overload should return null for a VALUE_LIST item, matching the type-based overload. Callers can then treat every entry point the same way and not depend on which overload they happened to use.

Edge cases I need to watch in the factory change. The SECS_SINCE maximum of 0 has to keep mapping to the full unsigned-seconds span, 2137-02-07T06:28:15, and not to DateTime.MaxValue. A DATE item with an empty maximum should still open up to 9999-12-31T23:59:59. For HEX_STR_PASSWORD, an empty maximum with min 4 must still reject an empty value and accept "A1B2C3D4". The existing rows already cover those cases.

The production fixes live in other files: the factory's base-edit path for SECS_SINCE, the hex password mask, and the text validator. The tests need to pin down the points above. Grid editor and form editor of each type report the same limits. Every editor and validator rejects non-hex characters in a hex password. An optional empty TEXT value with a zero minimum and no maximum is valid. Every creation path returns null for the unsupported types.